When a fetched draw-history page contains a row whose issue cell is shorter than two characters, such as a header row, parsing fails. Every row already gathered is thrown away and nothing is added. Such rows should simply be ignored so the valid draws still come through.

In both page parsers, each row's issue number comes from CommFunc.GetBody between the td tags. The code then calls Substring(0, 2) to strip a leading "20". If the extracted text is empty or one character long, Substring throws. The outer catch returns false, so one odd row, probably a header or malformed row, discards everything parsed so far. The existing comment already describes this.

I'll add a length check before the Substring call. If tempExpect2.Length is less than 2, the parser moves on to the next row. I'll put the same guard in the second parser, which extracts codes from the strong tag with class mo2, because it has the same pattern. Catching per row would also work, but it would hide genuinely broken rows. The length check targets only the known cause. A test should feed a page with a short or empty issue cell among valid rows and confirm the valid rows are returned and the call does not fail.